The network command codes that the form sends and handles are written as bare numbers. It sends 101 to ask for the AutoBERT state and 229 to carry the sweep state, and it switches on 229u and 101u. The same pattern runs across the application (193, 221, 208, 225, 0xDF and others). Nobody can tell what a code means without reading comments, and a typo in one number breaks the exchange with no warning. I want every command code used through one named, shared definition so the protocol can be read and kept consistent.

Right now the form starts up by subscribing to Client_TCPCommand and sending code 101 with "Request AutoBERT". The handler reads 229u as the remote sweep state and toggles lblBertRemote when the payload is a bool. It reads 101u as a request and answers with 229 carrying btnBertStart.Checked. The start and stop paths also send 229 with true or false. The only thing tying these numbers together is the comment above the switch. If one site drifts from the others, nothing catches it.

I'm replacing the literals with named constants, sBERTAUTO for the state and rBERTAUTO for the request, on a shared Constants class. Other parts of the project get the same treatment through Constants or Commands names. I'm doing this instead of adding local consts inside this form because the peer that answers 101 with 229 probably lives elsewhere. Both sides need one definition. The switch labels are uint (229u), so the constants probably need to be uint, or something a case label accepts against e.CmdType. I need to confirm that Send overloads resolve the same way with the typed constant as with the int literal. Elsewhere a (byte) cast picked a specific overload, so a type mismatch there could silently change which one is called. I also need to check that the values stay 101 and 229 exactly.

The behaviour itself should not change. A test should pin down three things. Startup sends the request code. Receiving the request replies with the state code and the current checked value. Receiving the state code with a bool sets lblBertRemote.Visible, and a non-bool payload is ignored. Asserting the numeric values of the constants guards the wire protocol against accidental edits.